When a Fruit Flinger round ends, the game-over screen should save the result (ranger, game id, level, crystals, XP) using the web service facade's saveGame as it is now meant to be called. Today the call packs these into an explicit object array.

Right now the game-over path sets the crystals and XP labels, then calls Facades<WebServiceFacade>.Instance.saveGame with onSaveValid and onSaveFail and a hand-built object array holding Ranger.Instance, FruitFlingerGameManager.GAME_ID, gameLevel, gameCrystals and gameXP. Afterwards it updates the ranger's crystals and XP. The facade's saveGame is probably being reworked to take these values as separate trailing arguments. That makes the array wrapper at best redundant and possibly a mismatch. It also stands out now that Fruit Flinger is getting its own end-to-end tests.

I'll pass the five values directly, in the same order, and leave the callbacks and the UpdateCrystalsEarned and UpdateXP calls as they are. Passing plain arguments binds whether saveGame ends up as params object[] or as typed parameters, so it is the safer form. Other game-over screens probably build the same array and need a look. A test should finish a level and check that saveGame gets the ranger, game id, level, crystals and XP in that order. It should also check that one of the two callbacks fires.